The relation tree data sent for a character carries the legal parents, the grandparents and the lists of parents, siblings and spouses, but it never says who the biological father and mother are. When a character's blood parents differ from the parents who raised them, the UI has no way to show it. The tree should also carry the blood father and blood mother.

At the moment the structure opens with a block of fixed ints for the grandparent IDs: GrandmotherId, MaternalGrandfatherId and MaternalGrandmotherId are visible, and the 16-byte base size suggests a paternal grandfather ID is the fourth. After that block come the variable-length lists. The Parents and BrothersAndSisters lists each cost a 2-byte count plus 6 bytes per entry. The hand-written serializer writes the ints in a fixed order with raw pointer arithmetic, and the deserializer reads them back in the same order. No ID for biological parentage is carried anywhere. I'll add two int fields for the blood father and blood mother, and place them straight after MaternalGrandmotherId, still inside the fixed header and ahead of the Parents list. That way all the fixed data stays contiguous. I could instead tag entries in the Parents list with a relation-type flag, but that would change the 6-byte-per-entry layout that the Parents and BrothersAndSisters lists depend on. Two flat IDs are simpler.

The base size in GetSerializedSize moves from 16 to 24. Serialize and Deserialize must gain the writes and reads at exactly the same position, or every later field shifts. The code that fills the tree on the game-data side needs to set these IDs, probably to -1 or another sentinel when the blood parent is unknown or is the same as the legal one. That depends on how it handles the other IDs and still needs a look. The client-side mirror of this struct must change in lockstep. A round-trip test should serialize a tree with distinct blood parent IDs and non-empty lists, deserialize it, and check every field along with a byte count that matches GetSerializedSize.